The animation editor's panels are not self-contained: several expression fields take their attribute filter setting from the graphic library's namespaces (`GraphicLibraryPublic` in some forms, `GraphicLibrary` in others). Other settings on the same fields already come from the editor's own namespace. This mix ties the editor to an outside library and makes the forms inconsistent. Every panel should instead use the editor's own attribute filter and expression edit type values. The editor must build and open in the designer without the graphic library types, and each field must keep its current filter behaviour, such as showing all attributes or only writable ones.

In this panel's designer code, five expression fields set `AttributeFilterType` to `ElleLix.Visualization.GraphicLibraryPublic.aaAttributeFilterType.All`: `m_ReferenceExpressionEdit`, `m_ExpressionMin`, `m_ExpressionServer`, `m_TimeExpressionEdit` and `m_ExpressionMax`. The second line after each one sets `ExpressionEditType` from `ElleLix.Visualization.AnimationEditor.aaExpressionEditType`. So a single control already draws one enum from the editor's namespace and the other from the graphic library's public namespace. The other panels are inconsistent in their own way. They reference `GraphicLibrary.aaAttributeFilterType` and, in one form, also `GraphicLibrary.aaExpressionEditType`.

The underlying need is to move the editor's dependencies into `ElleLix.Visualization.AnimationEditor`. The attribute filter enum is part of that move. Once the expression edit control's `AttributeFilterType` property is typed with the editor's own enum, assigning a value from another namespace no longer compiles. C# gives no implicit conversion between two distinct enum types, even when they share member names. Every designer assignment therefore has to point at the editor's enum.

I am keeping the fully qualified form and only swapping the namespace segment. I could add a `using` directive and shorten the names, but designer files are regenerated by the form designer, which always writes fully qualified names. A hand-made short form would be overwritten the next time someone edits the form. Full qualification also stays unambiguous if any file still imports both namespaces while the migration is in progress. For the same reason I am not touching the surrounding lines: `Anchor`, `Expression`, `ExpressionEditType` and `IsStaticText` stay as they are. The only difference for each control is which enum type supplies `All`.

There are edge cases to check. The editor's enum must define `All` and, for the other form, `Writable`, with the same meaning the library's members had. Otherwise a field could quietly start offering the wrong set of attributes. The forms that call `resources.ApplyResources` may also have localized resource entries for these controls. I still need to check whether any of them serialize an attribute filter value, and whether the numeric values line up, so that nothing loaded at run time conflicts with the new type. Any code outside the designer files that compares or passes this enum also needs a look.

More has to move along with this file. The other panels' designer files need the same retargeting. That includes `Writable` on `m_expressionEdit` and both enums on the top, bottom, up-move and down-move expression fields. The editor also needs its own copies of the supporting pieces it used to borrow. These include the delegates for browse-button presses, bool changes, list changes and expression value changes, plus small helpers such as a combo box item type, a static text button that ignores key-up, and the elapsed-time and analog panel classes. Until all of that is in place, the project will probably still reach into the library somewhere.

For verification, the key requirement is that the editor project builds without references to `GraphicLibrary` or `GraphicLibraryPublic` types in these forms, and that each panel opens in the designer without errors. A test should build this panel and confirm the five fields report a filter of `All`. It should also confirm that the field configured as `Writable` elsewhere still restricts browsing to writable attributes. That pins down that only the namespace changed and the behaviour did not.